The view models raise property change notifications through PropertyNotifier.uaa, a name that says nothing about what it does. Anyone reading a setter has to look it up. The helper should be called by a name that plainly says it raises a property-changed notification, with behaviour left exactly as it is.

Every setter in these view models ends by calling PropertyNotifier.uaa(this, name). The name comes either from StringTable.rnf(id) or from nameof. I want a descriptive method name, RaisePropertyChanged, at every call site. This is a pure rename: the arguments stay as they are and the order of notifications stays as it is. In the loaded-test-plan setter that means the two notifications still fire one after the other. I am deliberately not touching the StringTable.rnf lookups, and I am not switching them to nameof. That would change which strings get passed, and it is a separate decision.

The method itself on PropertyNotifier has to be renamed, and so do all callers across the project. That includes the files outside these view models, which the compiler will flag. Some odd behaviour stays as it is, such as the duplicated notification for CurrentHighVoltageLevel. A test should confirm that each setter still raises the same property-changed events as before, in the same order.